The list of a user's open follow-ups in the agenda currently carries only an internal id and the follow-up content, so whoever shows it cannot say which event each one belongs to. Each rebuilt follow-up should carry the event's number, its trimmed subject, and the extra payload text, with empty strings when those are missing. The AgendaService fields with unclear names (ahar, ahaz and others) should also get readable names.

When the cache misses, the method queries Alertas for the user's rows with the Marca priority that are under 100% complete and whose Detall contains "Sc". It then parses Detall with ADesdeJson and a fallback factory, keeps only payloads with Sc, and builds each SeguimientoAbierto from Oid and Sc alone. That carries too little for a caller. I want to build it from the alert's Numero, since other agenda code (the push link, WhatsApp and logging) identifies events that way, plus Asunto trimmed or empty and Payload.Sb or empty. The SeguimientoAbierto record has to change to match, and its consumers need checking.

I am also renaming the service fields to dbFactory, webPush, selrovik and the rest, so this method calls dbFactory. For parsing I use LeerPayload, the helper the other agenda paths already use, instead of the inline ADesdeJson call. A null result falls back to an empty Payload, and the Sc filter then drops it. A test should pin down that an alert with a null Asunto or Sb produces empty strings, that a Detall that does not parse is skipped, and that the number is the alert's Numero.